Typing another pair's number into a result's NS cell on the Boards tab, then pressing OK in the pairs dialog, should move the result to that pair with no message. At present the Boards tab's Enter handling can fail when no editing control is held, which disrupts that flow.

When the Boards tab is entered, Tp_Boards_Enter does three things in order. It releases Mut_Board, then unsubscribes EditCtrl_TextChanged from EditCtrl.TextChanged, then disables EditTimer. The unsubscribe assumes EditCtrl is set. In the pairs-dialog path, focus probably comes back to the tab when no cell editing control is held. EditCtrl is then null, and the unsubscribe throws before the log line and before EditTimer is turned off. That probably produces an unwanted message and leaves the timer running.

There is nothing to detach when no control is held, so I make the unsubscribe null-conditional. Wrapping it in an explicit null check would also work. The null-conditional form is shorter, but it relies on null-conditional assignment support, so I need to check that the project's language version allows it. The mutex release, the log call and disabling EditTimer still run as before. A test should type another NS pair into a result's row, have a timer press B_OK on F_EditPlayers, and assert that no message box appears and that the result's NS becomes the new pair.